The HWQS time clock detail screen shows the generic Quantum button properties panel instead of the HWQS one. The HWQS and RadioRA 3 contexts register an HWQS button properties view for this screen, but it never appears. The screen should show the HWQS button properties so users see the HWQS-specific settings.

Today HWQSTimeClockDetailViewComposer takes a plain ButtonPropertiesViewComposer for its properties panel. That composer builds ButtonPropertiesView, so the HWQS view registered under the name the time clock screen uses is probably never resolved. The fix is to have the constructor ask for an HWQS-specific button properties composer. Like ButtonPropertiesViewComposer, that composer wraps HWQSButtonPropertiesViewModel and fetches HWQSButtonPropertiesView from the service locator by type and ViewName. I want a dedicated composer type rather than a conditional inside the shared one, so the Quantum screens stay untouched and dependency injection picks the right panel from the constructor signature alone.

The occupancy group and device preset HWQS composers have the same problem and need the same swap. The device preset composer should derive from DevicePresetBaseViewComposer and place the panel in ButtonPropertiesRegion itself. A test should check that the time clock composer resolves in both contexts and produces the HWQS view for the registered name.